Creating a creditor payment proposal does not work when the creditor service runs the way the finance administration module registers it. The service's incoming-invoice handling expects a date provider and the Pagero inbound invoice logic, but nothing gives it either one. The proposal create should be exposed as a PUT. It should still check the payment mode in the same order: not found, then belonging to another company, then locked. The payment-file patch should sit with the rest of the payment handling. Proposals are how creditor payments start, so this path has to work end to end.

Today `CreditorService` is spread over several partial files and has no constructor of its own. Other partial files rely on `_dateTimeProvider` and `_pageroInboundInvoiceLogic`, and nothing assigns them. So the service cannot build its incoming-invoice handling once the module creates it. This part also holds `Patch(FinanceJournalPaymentFilePatchRequest)` and the private `validatePaymentDefinitionId`. Both belong to the creditor payment work in another partial file, where the proposal create lives. That file currently exposes the create as `Post(FinancialPartnerPayableHeaderCreateRequest)`.

I'll add a constructor that takes only `IDateTimeProvider` from the container. It builds `PageroInboundInvoiceLogic` from members the `WorkBookService` base already holds: `_runInProcessExecutor`, `_workbookResolver`, `_dbConnector`, `_configurationFromDb`, `_connectionReuser`, `_messageProvider`, `_settingsAccessChecker` and `_applicationSettings`. The alternative is to register the whole graph in the container: the Pagero client factory, authentication logic, conversation service, repositories and agents service. That would spread a lot of wiring into the module, and the pieces might not share the service's own resolver and connector. Building the graph from base members keeps everything on the same per-request context. One detail matters: the conversation service and the inbound invoice logic both need a `FinanceDocumentsService`. I create one instance and pass it to both, so they don't end up with separate copies.

I'll move the patch method and `validatePaymentDefinitionId` into the payment file unchanged, and that file gains the using directives they need. The validation keeps its order. It looks up `PaymentModeCreditorCompany` by payment mode id alone and throws `PaymentModeNotFound` if nothing is found. It then throws a `WorkBookServerException` if the company differs from the creditor's. Last, it throws `PaymentModeIsLocked` if the mode is inactive. The company check must come before the active check, or a locked mode from another company would report the wrong reason. The proposal create becomes `Put`. Any client still posting to that request will need a look.

One thing to check is whether base members such as `_dbConnector` and `_workbookResolver` are already set when the derived constructor body runs. They are used right away in the constructor body, so that has to hold.

A test should host the service through `FinanceAdministrationModule` rather than creating it by hand, so the constructor is exercised the way production uses it. It should answer `ArpCrPayCreate` with an id in the `ArpPayId` output parameter and check that the create returns that id. It should also cover a payment mode whose company differs from the request's, which must fail on the company check. Finally, an inactive payment mode must fail as locked.